The DCM node status enum has no members for the status names the V18 scripting ConstraintHelper uses (Exact, Fractional, Dependent). Code ported from those scripts cannot compile or map statuses. Those names should be accepted and mean the same as the existing statuses.

The enum already carries more than one spelling per underlying dcm status. DCMStatusFrozen and DCMStatusFixed map to the frozen and fixed node statuses, and FullyConstrained exists only because the bend tool calls a well-defined node that. The scripting helper's vocabulary is missing, so I can follow the same pattern and add aliases, not a separate enum plus conversion code. The mapping needs care. In the helper's wording, geometry that is not over-defined is Exact, Fractional or Dependent, and only Fractional or Dependent counts as well defined. That makes Exact the under-defined status, Fractional the well-defined one and Dependent the fixed one. I'll put that reasoning in a comment, because the names are misleading without it.

Because these are aliases, Fractional compares equal to FullyConstrained, and Dependent to DCMStatusFixed. Anything that switches on this enum can't list both names as separate cases. Calling ToString on a status value may also return either name, so I still need to check any code that prints or parses status names. A test should check that each new member equals its intended dcm status value.